When the library workbook's names are listed, the check that skips names without a range runs only after that range's worksheet has already been read. Named formulas should be skipped by the check meant for them, not by a silently caught exception.

The loop over wbkLibrary.Names reads oName.RefersToRange.Worksheet.Name to match strSheet before it tests whether RefersToRange is Nothing. When a sheet filter is set and the name has no range, that dereference fails. The empty Catch swallows it, so the name is dropped by accident rather than by the Nothing test, which is left doing little. The property is also fetched up to twice per name, and each fetch is a COM call. I read RefersToRange once into a local rngNamed and test it for Nothing first, then apply the sheet filter and the Print_ exclusion.

I keep the Try/Catch. For a named formula, Excel may raise an error on RefersToRange rather than return Nothing, and I have not ruled that out. A test should cover a workbook with a named formula, a print area and ranges on two sheets. It should confirm the sheet filter and the empty-filter case both list only the real ranges.